Warping out when the current universe is not yet known fails. This happens, for example, when the player's start position found no universe under it. The warp out should still go ahead, with the universe taken from the warp point's orb. It should also not log an exception.

StartWarpOut begins by calling PlatformManager.Instance.ChangeLightBarColor(GetWarpTargetUniverse().type). Only after that does it fill in a null currentUniverse from warpPoint.GetOrbContaingMe().GetUniverse(). GetWarpTargetUniverse probably depends on currentUniverse, so when currentUniverse is null this first call likely throws or returns null before the fallback ever runs. The fix is to move the light bar update so it runs after the null fallback, just before orbWarpingOutOf is set. The other option is to null-guard the light bar call. That would silently skip the colour change, when the correct target can be worked out once the fallback has run.

The steps in between, such as ClearAllStompables, don't seem to need the target universe, so moving the call probably doesn't change the order of anything that matters. Still, I should check that nothing between the old and new positions reads the light bar state. A test should clear the current universe with SetCurrentUniverse(null), then stomp the warp point. It should check three things: that the warp out starts and finishes, that GetCurrentUniverse ends up as the expected universe, and that no exceptions are logged.